The payment-plan documentation PDF creates its first page with hard-coded width and height numbers. It should state plainly that the page is A4, so that readers see the intended paper size at a glance and the magic numbers go away.

When AV13Line is 0, the procedure opens a new page on AV10Document, passing 595 by 842 to AddPage. That is A4 in PDF points, but nothing in the code says so. The title text is then placed at PdfPoint(40, 800) on that page. PdfPig's PdfDocumentBuilder has an AddPage overload that takes a PageSize enum. Using PageSize.A4 states the intent directly and lets the library supply the dimensions. That enum lives in UglyToad.PdfPig.Content, so that using directive has to be added next to the existing PdfPig ones.

I would rather use the library's named size than add a local constant pair, because a constant would just move the magic numbers somewhere else. The title coordinates are absolute and assume a page about 842 tall. If PdfPig's A4 differs by a fraction of a point, the heading still fits, but I should check that the overload's dimensions and orientation are portrait A4. A test should pin down that the generated page's media box stays around 595 by 842 and that the heading still appears near the top.